In the multiple customer select dialog, choosing between existing and new customers is supposed to show the matching panel by posting back. Nothing guards this today, so the postback setting on that radio list could be lost unnoticed. A test should pin it.

This test class already holds a table of markup attribute checks. Each case names a page or control, a server control ID, an attribute and its expected value, for example MultipleSelect being "true" on uxCustomerSelect_AddOTN in MultipleCustomerSelect.aspx. The radio list uxRadioButtonList_Customer in that same dialog picks existing or new customers. It probably depends on AutoPostBack so the server can swap the visible panel, and no case covers it. If the attribute were dropped, the choice would do nothing until some other postback happened, and no test would fail.

Adding one more InlineData row to the existing theory is the cheapest guard. It reuses the same parsing and matching as the other rows, and it keeps the case beside the other check on this dialog. A short comment explains why the attribute matters. I expect the page to declare AutoPostBack="true" literally, since the test compares the expected value with the markup text. That still needs a look when the case first runs. No production code changes.